When run with -m 2, the result dialog comes up with its arguments backwards. The long result message (archive count and output folder, the error code, or the "no archive created" notice) lands in the window title, and the body just says "終了". Users should see the full message in the body and a short "終了" title, so the outcome is readable.

In the runmode == 2 branches for cnt > 0, cnt < 0 and cnt == 0, MessageBox.Show is called with "終了" first and the descriptive string second. MessageBox.Show takes the text first and the caption second. So the caption gets the long message and the body gets only "終了". The console branches build the same strings and have no such problem. The fix is to swap the arguments in all three calls. The message strings and the "終了" caption stay exactly as they are, and nothing else in these branches needs to change.

The GUI test for -m 2 currently finds the window by the output folder name, which only appears because the message sits in the title. It then asserts that the title is the full message. That test has to change. It should locate the dialog in another way, probably through its OK button plus a visible window with non-ASCII text. It should assert that the title is exactly "終了", and it should keep checking that the result message is not printed to the console and that one zip is produced.